The multiplayer hand-building code hardcodes a hand size of four in several places. If the hand size ever changes, these copies can drift apart. The hand size should come from one authoritative value that the multiplayer controller owns, so the code stays consistent when it changes. A couple of needless temporary variables should also be tidied up.

Today the hand is built by calling GetDistinctRandoms(4) on the profile's cards. If fewer than 4 come back, AddExtraCards shuffles all cards and keeps adding until m_cardsHand.Count >= 4. The same literal appears in three places, and the comment above them also talks about "four different cards". I want MultiPlayerController to expose a single k_playerHandAmount. Every comparison and the GetDistinctRandoms argument then reads it, so the initial pick, the shortfall check and the fill loop always agree. A local constant in this file would only move the duplication. The controller is the natural owner of the multiplayer rules, so the constant goes there.

The comparisons keep their current form, < for the shortfall check and >= for the break, so behaviour stays the same at a hand size of four. I'm also returning indexes.GetRandom() directly and dropping the one-use local, as I'm doing for the factory methods elsewhere. A test should check that the hand always ends up with exactly k_playerHandAmount cards, including when the profile has fewer usable cards. Other hardcoded 4s in the project still need a look.